Opening the UZI's item details in the shop throws, because the UZI has no item kind assigned. That means the wrong stat labels, or none at all, show up for it. It should behave like the other guns and show weapon stat labels, with "Fire Rate" as its second stat.

Right now the `_itemKind` dictionary maps each item to Weapon or NonWeapon, and that choice decides which labels from ItemStatsName apply. Pistol, SilencedPistol, Shotgun, MP5, AK47, M16 and others are listed, but UZI is missing. The comment above the dictionary says as much: UZI, HP and Potion have no entry, so indexing them throws. For HP and Potion that may be deliberate, or at least is out of scope here. The UZI, though, is clearly a gun and should sit beside the other weapons.

The smallest fix is to add the UZI as ItemKind.Weapon next to Shotgun and MP5, and update the comment so it names only HP and Potion. I'm not going to change the lookup to fall back to a default kind. A fallback would hide future missing entries instead of surfacing them, and HP and Potion keep their current behaviour either way. A UI test should go to the Weapon tab, click UZI, and check that Stat2Name reads "Fire Rate". That shows the weapon labels are in use and that nothing throws.